On the gold level's finish screen, a player who asks to double the gold reward with a video but does not end up watching it loses the reward: collecting the plain reward afterwards should still pay the normal gold amount, and a test should guard this.

Tapping the doubling button on the gold banner calls CollectGoldQuestDuplicatedReward, which starts a DUPLICATE_REWARD video. When the network reports the video as not watched (OnVideoFinished for that type with 0), nothing should be paid, but the plain reward should still be there. My reading is that the duplicated path probably marks the gold quest reward as taken, or shuts the collect path, before it knows whether the video ran. A later CollectGoldQuestReward then adds nothing. I still need to look at FinishLevelManager and AdsManager to confirm where that happens.

The fix belongs in the finish flow: only settle the reward once the video has actually been watched, and leave the plain collect path untouched on failure. I prefer this to paying the single reward automatically on failure, because the player should still make the choice.

The test pins this down. It boots a returning player at 1, plays the gold level, wins, and waits for goldBanner. It then records currency and drives the doubling call, the unwatched callback and the plain collect. It asserts that currency rose by exactly goldPerLevelMultiplier: the plain amount, not doubled and not zero.